Raising the connector state-change event can fail when another thread unsubscribes at the same moment, because the handler list may become null between the check and the iteration. Dropping a handler that throws also skips the normal unsubscribe path. Notification should stay reliable while subscribers come and go.

Today ProcessStateChangeEvent reads the _cscHandler field once for the null check and again for GetInvocationList. If a concurrent unsubscribe empties the delegate in between, the second read can be null and the call throws. The fix is to copy the field into a local once and use only that snapshot. Delegates are immutable, so the snapshot keeps calling every handler present when the event started, even if handlers are removed meanwhile.

When a handler throws, the catch block currently subtracts it straight from the field. That is an unsynchronized read-modify-write and bypasses whatever the ConnectorStateChange remove accessor does, which probably includes locking. So I will remove the faulty handler through ConnectorStateChange instead. Removing during the loop is fine because iteration runs over the snapshot's invocation list. A test should unsubscribe concurrently while the event fires and check that a throwing handler is dropped and not called again.